Several dialog helpers keep the result of a content dialog in a local variable only to return it on the next line, or assign it and never read it. This clutters the code and produces unused-variable warnings. The helpers should read cleanly and behave exactly as they do now.

In WorkplaceSelectionPage both dialog methods build a ContentDialog, await ShowAsync into a local named result, and then return that local. The variable adds nothing. The same pattern shows up elsewhere. LauncherPage pre-initialises a result with new ContentDialogResult and then overwrites it. Other callers in the launcher controls and the error-dialog paths await ShowAsync into a result they never read. My plan is to return the awaited ShowAsync call directly, and where nobody uses the value, to await it bare and discard it.

I'm keeping the await rather than returning the Task straight from ShowAsync. ShowAsync probably hands back an IAsyncOperation, not a Task, so the methods would need a conversion and would lose their async shape. Awaiting still gives the right ContentDialogResult, and exceptions still surface in the same place. The methods are meant to behave identically. A test, if any, should confirm that the Primary and Close results still reach callers unchanged.